The chart designer wizard has the same detach logic written out twice. When it leaves a step page, and again when it reloads the current step, it unhooks that page's editor from the main collection editor's item-add and selection-change events, and both places repeat the same lines. If someone changes one copy and not the other, two pages could end up reacting to the same add or selection. I want the logic in one place so both paths stay identical, with no change in behavior.

Right now ChangeStepPage takes the outgoing page's Control at m_stepNo and casts it to IDesignerEditor. If that works, it removes the page's OnItemAddEvent from m_mainCollectionEditor.ItemAdd and its OnSelectionChange from SelectionChange. The reload path further down does the same thing for the current step before it clears each SavedSelection and sets m_stepNo to -1. The two blocks match exactly, and the comment in ChangeStepPage explains why the order matters: detach first, then attach, or two pages would respond. Keeping duplicated code like this in sync is the real risk.

I'll pull the block into a private helper that takes a step number, and call it from both sites. I'm using an index instead of a descriptor or an editor because both callers already hold an index: m_stepNo in one, and the local stepNo copied from it in the other. I'm leaving the attach side alone. It happens in one place only, as far as I can tell, so a helper for it wouldn't remove any duplication.

The edge cases stay as they are. When the control isn't an IDesignerEditor, the helper does nothing, just as the inline code did. Removing a handler that was never added is harmless for events. The index must still be valid: ChangeStepPage checks m_stepNo before detaching, but on the reload path I should confirm m_stepNo can't be -1 at that point. A useful test switches steps several times and then reloads, and checks that one item add or selection change reaches only the active page, exactly once.